On the related-drives page that follows the drives page of the backup wizards, a drive can be tracked by another job that the engine no longer holds. Clicking Next then fails to tell the user which job tracks the drive. Instead they get a generic volume-properties error, and the wizard moves on past the page anyway. What is wanted is the usual "already tracked" message, naming the tracking job by its ID when the job cannot be found, with the wizard staying on the page. A regression test should cover this case.

In the related-volumes page's Next handling, when the image job supports incrementals and a volume's TrackingJob is set to some other job's ID, the code tries to look that job up. If the lookup throws, `job` stays null. Building the ERR_VOLUME_ALREADY_TRACKED message then reads `job.DisplayName`, which throws. The outer catch turns that into the generic ERR_VOLUME_PROPERTIES error, and control then falls through to `WizParent.SkipPage(this.Name)` and `return true`. So an unknown tracking job produces a misleading error, and the user is moved past the page they need to fix.

I want two fixes. First, when `job` is null, the message uses the `trackedByJob` ID string in place of the display name. That way the user still learns which job holds the drive, in the same wording as the known-job case. I prefer this over making the lookup itself more forgiving, because the ID is already in hand and is the only identifying detail left. Second, the catch block returns false after showing the error. Any failure then keeps the wizard on this page, and the skip-and-advance path runs only when the job's volumes were actually updated. The comments that describe the old fall-through behaviour need rewriting to match. I should also check what the flow after the alert returns on the known-job path, since the test expects the page to stay visible.

The test builds a connection and marks the second volume's TrackingJob as "{NO-SUCH-JOB}". It sets up an incremental job on the first volume and puts the second volume in the page's static RelatedVolumes, with an empty AllVolTags. It hosts the page in a ClassicWizard with a trailing blank page, clicks Next, and captures the alert's lblMessage text before dismissing it. It asserts two things: the text equals the formatted ERR_VOLUME_ALREADY_TRACKED string with the volume's display text and the raw ID, and the page is still visible afterward.